When the privacy (GDPR) permission prompt is turned on through the A/B variable overrides, the game should wait on the Boot scene until the player accepts. It should then go on to the bedroom scene and never show the prompt again after a restart. No test covers this flow yet, so a regression could ship unnoticed.

The test class already drives a Game instance through run commands such as "wait", "screen" and "gui". It checks saved state through SaveSystem. It also restarts the game to confirm that values persist. The privacy consent path has no coverage. Its state depends on a flag, CyleBex.GDPR.PermissionDialogEnabled. Rather than change game code or add a hook, I can switch the flag on by writing ab_variable_overrides.json into game.DataPath before calling game.restart(). That is the same route a real override would take, so the test reflects real behaviour.

The test should pin down three things. First, after waiting, the screen still shows "scene Boot" together with an Accept button, so startup is blocked. Second, clicking Accept leads to "scene Clawz_Bedroom". Third, after another restart with the override file still present, the game goes straight to the bedroom, which proves consent is saved and requested only once. I create the directory first in case DataPath does not exist yet.